The shared common enums cover only the international forex segment and the spot instrument type. The ICE, CME and TP Contributors stores key records under the ICE segment and under further instrument types. Right now they have no shared names for these values, so those stores cannot be built or keyed consistently. The enums need to cover those segments and types.

Today Segment holds only INTL_FOREX = 12 and INSTRUMENT_TYPE holds only SPOT = 2. The ICE commodity store keys its records by the ICE segment, 46. The CME touchline store routes futures-index lines (1) to its FAO store and IRD lines (2) to its IRD store. The TP Contributors TDR store keys under type 6. None of these stores can name those values through the common enums. I am adding ICE_COMMODITY = 46 to Segment, and FUTIDX = 1, IRD = 2 and FOREX = 6 to INSTRUMENT_TYPE, with comments saying which store reads each one. I am not giving each store its own local enum here, because these stores refer to the shared TickerPlant_Common names.

IRD deliberately shares value 2 with SPOT. C# allows that, but a switch over INSTRUMENT_TYPE can no longer have both as separate cases, and ToString on 2 is ambiguous. Callers that switch on this enum probably need a look. The neighbouring transfer-type, error-code and log-severity aliases are extended the same way in other files. A test should pin down the numeric values 46, 1, 2 and 6, and confirm that SPOT is still 2.